The home screen onboarding test currently stops once the ball-upgrade tutorial reaches its final prompt. It never checks that the upgrade reaches the server, that the upgraded ball ends up in the loadout, or that the player can leave the inventory. That leaves the tail end of the tutorial uncovered.

Today, after tapping go_to_inventory2, upgrade_balls1 and upgrade_balls2, the test only waits up to 600 frames with EngineLoop.RunUntil for TutorialManager.Instance.pActiveTutorialName to become "upgrade_balls4". So the test passes as long as the prompt appears, even if tapping it does nothing. I want to drive the rest of the sequence instead. First I tap upgrade_balls4 and assert that GSLocalServer.Requests holds an equipmentUpgrade request whose itemId is "ball_classic", which is the common ball the steps open. Then I tap equip_upgraded_ball and equip_upgraded_ball1 and run the loop for 60 frames so the loadout save can go out. Finally I tap exit_inventory2.

I assume Tap already waits for the named step, as the earlier loop relies on, so I drop the explicit RunUntil. For the loadout check I use FindLast on equipmentSaveLoadout requests, because earlier steps probably save loadouts too and only the latest one should contain ball_classic. The ball id and step names need a quick check against the tutorial data.